When the game scene reloads, for example on Retry, the old GameManager's handlers stay attached to the static GoogleMobileAd interstitial events, so closed and loaded callbacks pile up and can reach destroyed objects. The steering wheel's EventTrigger can also gather repeated entries whenever SetupListeners runs again. Each reload should leave exactly one set of ad handlers and a clean set of steering triggers.

GameManager subscribes OnInterstitialsLoaded, OnInterstitialsClosed, OnInterstitialsOpened and InterFailed to the static GoogleMobileAd events, and nothing ever removes them. Static events outlive the scene, so each Retry adds another GameManager's handlers while the earlier ones still point at a destroyed instance. I'll unsubscribe all four in OnDestroy, because Unity calls it on every scene unload, so it is the natural place to undo what Start or Awake set up. A guard inside each handler would only hide the problem and still let the invocation list grow. MenuManager has the same leak with OnInterstitialLoaded and needs its own OnDestroy.

SetupListeners appends pointer entries to eventTrigger.delegates without clearing them first, so a second call, or entries already set in the inspector, would fire input twice. I'll clear the list before adding the new entries. Tests should check that the steering wheel ends up with exactly 3 delegates after pausing and resuming. They should also check that the OnInterstitialClosed invocation count is the same before and after a Retry reload, reading it through reflection because the event's backing field is private.